In ResUnitPanel, the resource buttons Button_Res and Button_ResInHarvest are looked up with language-text handling turned on. Their labels should not be run through localization, and the panel should still find them and open the same resource dialog.

ResUnitPanel lazily fetches the ResButtons planet UI object the first time _btnRes is null. It then finds the two buttons through the generic Transform.Find<Button> helper, passing isLanguageText: true. That flag probably tells the helper to treat the button's text as a localization key and swap in translated text. For these buttons that is the wrong behavior. Their label is probably set elsewhere, or it is not a language key at all, so the translation step either does nothing or overwrites the text. The fix is to call the same helper without the flag, using its default, which probably skips the language-text handling.

Nothing else in the panel needs to change. Both buttons still get the same onClick listener that opens the dialog, and the soldier-type variant still uses _btnRes_InHarvest. I still need to confirm what the helper's default for isLanguageText is and that the label text comes from somewhere else. A check should show that both buttons are found and that their displayed text is not replaced by a localization lookup.